On Mono with Windows Forms over X11, typing "quit" (or closing the input stream) does not shut the tool down cleanly. Disposing the pointer display throws, and the UI message loop is never told to exit. Quitting should log the problem and end the process normally on every platform.

Right now the input thread reads commands until end of input or "quit". It then calls display.Dispose() and posts Application.ExitThread to the UI thread through ui.BeginInvoke. On Mono's X11 backend, destroying a bare NativeWindow such as the overlay's glow throws. That exception escapes on the background input thread, so the BeginInvoke never happens. The UI thread stays parked in the parameterless Application.Run(). The display should still count as disposed even though the native teardown complained, so I'll catch the exception, print its base message, and carry on to the exit.

I also want the loop to have an owner I can stop directly. I'll create an ApplicationContext, pass it to Application.Run, and post that context's ExitThread instead of the static Application.ExitThread. This makes the exit target the loop we started rather than whatever loop the invoking thread happens to run. A test should check that quitting returns 0 even when Dispose throws, and that the error message is printed.